In the cash expenditure entry window, a quick second click on Save while the daily-opening check is still running can let the same expenditure be saved twice. Also, if loading today's summary fails after a save, the error escapes and can look like the save itself failed, even though the expenditure was stored. The window should block duplicate saves during that check. A summary refresh failure should be reported as a summary problem, the same way the non-banking transaction window now behaves.

The save handler in CashExpenditureEntryWindow validates its inputs and then awaits EnsureDailyOpeningAsync(expenditureDate) before it writes anything. During that await the UI thread is free and SaveButton stays enabled. A second click re-enters the handler, passes validation again and can go on to save a duplicate. Separately, RefreshTodaySummaryAsync calls GetCashExpendituresAsync, filters to today's ReceiptDate and sets the two summary text blocks, all with no exception handling. Whatever calls it after a save, or on load, gets the exception, and depending on where that is caught it may be reported as a save failure.

I'll disable SaveButton around the opening check and re-enable it once the await returns, before testing the result. That covers the reentrancy gap at the await without restructuring the handler. It matches what the non-banking window now does, so the two entry views stay consistent. I still need to check whether the later save call also needs protection; this step only guards the opening check. For the summary, I'll wrap the fetch and the text updates in a try/catch that shows a "Today's Summary Error" message box. On failure the text blocks keep their previous values instead of a partial update.

Tests should pin down two things. A second click during a slow EnsureDailyOpeningAsync should produce exactly one saved expenditure. A service that throws from GetCashExpendituresAsync after a successful save should show the summary error, and the save should still be treated as successful.